The space services describe hierarchy direction inconsistently. Historical replaces use `LinkDirection.ToChild` in one place and `LinkDirection.To` in another. Object search uses `Forward`, `Backward` and `Both`, and its filter and match enums have their own loose names. Callers have to remember which word each API uses for the same idea. I want one up/down vocabulary across these services, with `LinkDirection.Down` and `SearchDirection.Down`/`Up`/`UpDown`, and the shared tree-walking helpers reachable from one common place. Replace behaviour must stay exactly the same: which side is parent, which links form the history, and how the direction prints.

In the historical replaces logic, `ReplaceSpecification.Direction` is tested against `LinkDirection.ToChild` in four places. The first chooses parent and child before `MakeSimpleReplace`: the owner is the parent when the direction points to the child, otherwise the target is. The second is `DirectionToString`, which prints "->" or "<-". The third is `GetHistory`, which walks `owner.AllLinks` towards `l.To` in the downward case and `owner.AllIncomingLinks` towards `l.From` otherwise. The fourth is `FilterBySpec`, which applies the target predicate to the matching end of the link. Meanwhile the specification factories default to `LinkDirection.To`. So the same "downward" meaning is spelled two different ways, and search adds a third set of words.

I'm renaming the downward member to `Down` instead of adding an alias. An alias would leave two names for one value, which is the confusion I'm trying to remove. Every check here compares only against the downward member and treats anything else as upward. Swapping the member name therefore keeps the meaning of each branch unchanged, including the "->"/"<-" output. The factories' default becomes `LinkDirection.Down`, so `OneToOne` and the multi-type specification still point downward.

The same vocabulary goes into `ObjectsSearcher`'s direction checks and filter modes. The shared tree helpers are collected under `Valnevia.Services.Space.Extensions`, so this file and several others import that namespace. Any other users of the old enum member names need updating, which the compiler will catch. One thing still needs a look: whether any of these enums are persisted or sent by name. If they are, stored values would stop matching. The search types carry `System.Runtime.Serialization` in places, so probably worth checking.

Tests should pin the following. A `Down` replace makes the owner the parent, and an upward one reverses the roles. History comes from outgoing links for `Down` and from incoming links otherwise, and the predicate filters the correct end. `DirectionToString` still yields "->" for `Down`.